This report's setup fills in category details on the client and group dictionaries through a call form that no longer fits how those helpers are defined. The report should build again and still attach category details to every client and group before filtering by category group.

Right now the report takes DicClients and DicGroups from ClientGroupHelper. It fills them in place by calling AssignCustDetails and AssignGrpDetails as extension methods on the dictionaries, passing ClyCatgrys. The helpers are to be reached as static members of Mst_Cly_Off and Mst_Cly_Group, with the dictionary as the first argument. The call sites have to say that outright. Keeping the extension form would probably need a separate static extension class and compiler support that this codebase may not rely on. Calling through the owning types keeps the helpers next to the entities they fill.

The dictionaries are the same references held by ClientGroupHelper, so the in-place assignment still reaches the later category-group filtering. I keep the order the same: clients first, then groups. Other reports probably use the same extension-style calls, and each one still needs a look and the same update. A test should check that after setup every client and group in the dictionaries carries its category details. It should also check that filtering by category group gives the same clients as before.